Solo rounds ignore the buddy and skin the player picks on the Buddies screen. Only hotseat seats get their own choice, so a solo player sees the wrong character. A level that has been played also keeps showing as "new" after its result is saved. I want solo play to spawn the picked buddy and skin, and a finished level to read as unlocked rather than new. The play tests should also cover flows that have no check today: the ball aiming at the hole after being knocked off its line, music fading when time runs out, restarting from the pause popup, and the last level having no next level.

`GameController.Start` builds every player's buddy from `PlayerPrefKeys.BuddyId + "_" + (i + 1)`, and it picks the skin the same way. The Buddies screen stores a solo pick under the plain `BuddyId` and `SkinId` keys, which is what the menu test sets up. So in solo mode the controller reads a seat-1 key that was never written. It probably falls back to the default buddy with skin 0, whatever the player chose. I will make the suffix depend on the mode: hotseat keeps `_1`, `_2` and so on, and solo uses the bare keys. I could instead copy the solo pick into the seat-1 key when the player leaves the Buddies screen. That would mix the two choices and make the hotseat lobby pick up a solo selection, so I prefer the mode check.

The "new" badge comes from `level.isNew`, which nothing clears when a level is played. I will clear it in `Start`, right after the level is resolved. Setting the field there does not persist anything by itself. The save that ends the level is what writes it out. So in the solo test, once the round is saved, `saved.levels[0].GetState()` should read `LevelState.Unlocked`, and `levels[1]` should still be `New`.

The solo test will set `BuddyId` to 3 and `SkinId` to 2 before `Play()`. It then checks that the spawned `PlayerCustomizer` reports "Buddy3" and that the renderer's shared material is `skins[2]`. The hotseat test covers the other side of the same key logic. It sets the plain `BuddyId` to 3 and `BuddyId2` to 5 and expects "Goldie" and "Buddy5", ordered by layer. That only holds if hotseat ignores the solo key, and it probably relies on `BuddyId2` being the `_2` seat key and Goldie being buddy 0. I will confirm both when I write the assertion.

The extra checks go in while I am in this file. The knocked-off-line case shoots with a second argument of `false` to `Shoot`, whose meaning and signature I still need to look at. It waits for `Moving` and teleports the ball to (2, 0, 2). Then it waits until the state is at least `TurnOpp` and shoots at the hole again. For the ball to steer toward the hole, the test ball prefab needs a `Seeker` whose target is the flag. The play and editor fixtures in `Scenes` must add and wire that.

In the out-of-time test, the `BackgroundMusic` volume should be 1 before the popup appears. One second after the popup, it should be 0. After pausing, I press `RestartButton`, step twice, and expect a different `GameController`, a time scale of 1, scene "Level0001", and no active popup. That only works if the fixture's restart button gets the pause-transition, close and scene-transition listeners that the real prefab has.

The win-screen test will select the last level by setting `SelectedLevel` to the level count minus one. The analytics event should report `level_id` 59. Pressing Space and stepping twice should leave the player on `SceneLevelComplete` with `SelectedLevel` still at 59, which pins down that the last level has no next. I still need to confirm that the complete screen's code does this rather than wrapping around. The editor tests will also move to pressing the real menu buttons instead of calling the handlers directly, and those buttons need to exist in the editor fixture.